The alarm clock controller in the V12 Web API writes audit entries using log-event values that don't match the ones the shared MeshDatabase enums currently use: a source of Audit_API, actions SendAlarmClock and DeleteAlarmClock, and resource type Endpoint. Other endpoint controllers are moving to a common vocabulary. That vocabulary is a WebApi source, action names such as setting or deleting an AMT alarm, and an ENDPOINT resource type. Alarm clock set and delete audits should record the same values so audit consumers see one consistent naming scheme across the API.

Right now the set and delete handlers in this V12 controller each build an EmaAuditLogEntry with Source LogEventSource.Audit_API. The set handler uses Action LogEventAction.SendAlarmClock and the delete handler uses LogEventAction.DeleteAlarmClock. Both use ResourceType LogResourceType.Endpoint. ResourceName is the action's ToString(). These names differ from the ones being adopted elsewhere. The older alarm clock controller is switching from R2Apis/AmtAlarmClockSet to WebApi/SetAmtAlarmClock/ENDPOINT. The OCR boot and secure erase controllers are also moving to WebApi and ENDPOINT. So the alarm audits from this controller should land under the same source, action and resource type as the rest.

I'll use LogEventSource.WebApi, LogEventAction.SetAmtAlarmClock for set, LogEventAction.DeleteAmtAlarm for delete, and LogResourceType.ENDPOINT. ResourceName has to follow the new action so that the name and the action stay in step. The other V12 controllers qualify these enums with MeshServersCommon.MeshDatabase in some places and leave them bare in others. Here I'll add a using static for MeshServersCommon.MeshDatabase, so the short names bind to those nested enums and the entry bodies stay readable. I still need to check that this static import doesn't make any other name in the file ambiguous.

Everything else in each entry stays as it is: tenant, Uri, endpoint id and caller details. A test should set and delete an alarm through this controller with a mocked audit logger. It should assert that each captured entry carries WebApi, ENDPOINT, the expected action, and a ResourceName equal to that action's string.